The forced memory collection after releasing memory does not actually collect anything. It only switches the GC latency mode to low latency, leaves it there for the rest of the process, and then logs as if a collection happened. The routine should run a real full collection and leave the process's GC latency setting as it found it.

Right now the method invokes setLatencyModeMethod via reflection with GCLatencyMode.LowLatency and then logs "Forced Memory collection after releasing {0}MB" and returns true. No GC.Collect is called. LowLatency actually suppresses full collections, so this is close to the opposite of what's wanted. It also persists, so every later allocation in the process runs under LowLatency.

I'll capture GCSettings.LatencyMode first. Then I'll switch to Batch, which is the mode that favours throughput and full blocking collections. Then I'll run GC.Collect, GC.WaitForPendingFinalizers and GC.Collect again, so that objects freed by finalizers are reclaimed too. Restoring oldMode goes in a finally, so an exception still restores the mode, and the existing outer try keeps its behaviour.

I'll keep using the reflected method for setting the mode, for consistency with however it was resolved. Reading the mode goes through GCSettings directly, which is probably fine.

A test should check that GCSettings.LatencyMode is unchanged after the call and that the method returns true.